The TcsUsuario business object still resolves its filter condition and filter operator values through a module-local Domains namespace. The module's shared helpers and domains are moving to common locations, so these value lists should come from the framework-wide definitions instead. That keeps every module offering the same choices.

Right now GetConditionValues and GetOperatorValues in TcsUsuario call Beltaro.TCS0101.BO.Domains.FilterCondition.GetValues() and FilterOperator.GetValues(). The same consolidation elsewhere points TcsFiltro and TcsModuloGrupo at a single Beltaro.TCS0101.BO.Utils instead of per-entity Utils classes. In the same spirit, the filter domains should come from Beltaro.Framework.Domains.BM.Domains. I only repoint the fully qualified names and keep the return type and method signatures. I don't add a using directive, because FilterCondition could become ambiguous if the old namespace is still imported.

I still need to confirm that the framework FilterCondition and FilterOperator expose GetValues returning Dictionary<string, string>. I also need to confirm that their keys match what callers and stored filters expect. If the keys differ, saved filters would stop matching. Other entities that reference the old Domains types probably need the same edit. A test should check that both methods return the framework's key/value sets.